With the weather staff out, one Page Up, Page Down or scroll-wheel notch sometimes skips past several weather modes instead of moving one, and sometimes does nothing. It happens most in slow frames, where the game runs several physics steps in one rendered frame, and in fast frames that run none. Each press or notch should move the staff exactly one mode in that direction, however fast or slow the frame. A scroll made while the staff is put away should not carry over when it comes back. Holding Shift or Control while scrolling should still leave the mode unchanged.

Today `FixedUpdate` reads `Input.GetKeyDown(KeyCode.PageDown/PageUp)` and `Input.GetAxis("Mouse ScrollWheel")` directly. Those values belong to the rendered frame, not to the physics step. When a frame runs several fixed steps, every step sees the same key-down or nonzero axis and moves `eNewWeather` again, so one press skips modes. When a frame runs no fixed step, the press is never seen at all. The throttling counter and the rest of the step logic are fine. The trouble is only that a per-frame event is read in a per-step callback.

I'll latch the input in a new `Update`, which runs exactly once per frame. It sets `mbScrollDown` or `mbScrollUp`, and `FixedUpdate` consumes each flag by clearing it in the branch that acts on it. A frame with many steps then applies the scroll once, and a frame with none keeps it for the next step. I considered moving the whole weather switch into `Update`, but that would tie particle and glow changes to render rate, so I'd rather keep all state changes in the physics step and move only the input capture. The Shift/Control check stays as `Input.GetKey`, which reflects a held key and is fine to read per step. The flag is still cleared when a modifier is held, so a suppressed scroll doesn't fire later. In the early-return path, where the active weapon isn't `eWeatherStaff`, I clear both flags. Otherwise the scroll that switched weapons, or any scroll while the staff is away, would change the mode when the staff returns.

The test should select the staff, confirm it starts at `eDayNight`, and force a slow frame by sleeping before pressing PageUp. It should then assert the mode is `eMeteor` and that exactly one "New Weather" entry appeared in the log since the press. The control object should live on its own GameObject so it stays active while the staff is away.